Under Mono, the Help button on a device panel's toolbar in the main window wraps onto a second row. The panel scales the toolbar to the program's font, but the flat buttons keep their width, so the row overflows and Help drops below the toolbar's height, where nobody can see or click it. The Help button should stay on the toolbar's single row next to the other buttons, and clicking it should open the help page the panel carries. A test should cover this, alongside the existing test that checks Help Topics opens the help file.

In the panel base class, TbTools is a ToolBar that starts with a Size of 104 by 28 and has ShowToolTips turned on. Wrapping is still on. Under Mono, when the panel scales to the program's font, the bar changes size but the flat buttons keep their width. Once the buttons no longer fit, the toolbar wraps them, and Help, which probably sits last, lands on a second row below the visible height. So the problem is layout, not the click handler.

I could resize the bar or recompute the button widths after scaling, but that means fighting Mono's scaling. Setting TbTools.Wrappable = false next to the other TbTools settings keeps every button on one row, which is what the bar's height expects. I'll add a comment there saying why, because the setting looks pointless under .NET. One edge case: on a narrow panel a non-wrapping row could push Help past the right edge. That's why the test should check horizontal position as well as row.

The existing HelpTopicsOpensTheHelpFileBesideTheProgram test builds a MONO_HELP_VIEWER shell script that writes the path it is given into opened.txt, then polls with a Stopwatch loop. A second test needs the same setup, so I'll pull out two helpers. HelpViewerLog builds the script and returns the log path. PumpUntil wraps the 5000 ms polling loop. HelpViewerLog also has to delete the old opened.txt first. Otherwise a file left over from the other test would satisfy File.Exists straight away, and the new test would pass without Help ever being clicked.

The new test opens the main form and adds an offline device through the private AddOfflineDevice using reflection, passing DspNetPlusPanel.GetModels()[1], null and 2. It pumps messages so layout can settle, then pulls TbTools out of the panel. It finds the button whose Tag is "Help" and checks two things: its Rectangle.Top equals the first button's top, and its Left is less than the toolbar's Width. Together these show it is on the first row and inside the bar.

The test then calls tbTools_ButtonClick through reflection with a ToolBarButtonClickEventArgs for that button and waits until the log file exists. Finally it reads the path the viewer received, opens that file, and expects it to contain "<h1>Device panel</h1>". That shows the panel's own help page was written out and opened, not the main help file. I still need to confirm that the page the panel carries contains that heading, and that it is written somewhere the viewer can read.